When the config panel is toggled, its show or hide animation can be started several times over before it actually plays. Each toggle should schedule exactly one delayed show or hide, so the panel animates cleanly and does not stack repeated delayed transitions.

Right now Update polls scr_gameController.showConfig every frame. It compares that value with the animator's "showConfig" bool and starts ShowAnim or HideAnim when they differ. The coroutines only set the animator bool after WaitForSeconds(waitSecondsShow or waitSecondsHide). During that delay the mismatch persists, so every frame launches another coroutine. That piles up many pending SetBool calls. If the user toggles back inside the window, stale coroutines can flip the panel after the fact.

I'll add a private waiting flag. Update sets it before starting a coroutine and also checks it, so nothing new starts while one is pending. Each coroutine clears it after calling SetBool. Update then re-evaluates on the next frame, and a toggle that happened during the delay gets corrected then rather than lost. I'm choosing this over storing and stopping a Coroutine handle because it is simpler, and the records panel script needs the same guard too. A test should hold showConfig true for longer than waitSecondsShow and confirm that ShowAnim runs only once.